The bird tests build their own scenery instead of using the game's world. The wall-bang test adds a bare box collider, and the scenery test adds a tree object by hand. So they only prove that the scripts work on objects the test made up. They do not prove that the scene the game loads contains a building you can crash into or a tree that hides when far away. The tests should play against the world as the game builds it, on the islands level. They should also check two more things: that the water texture rolls and that posters turn to face the camera.

Today the crash test makes a "Wall" GameObject with a 4×6×0.5 BoxCollider at z −18. It flies the bird from −20 toward it with W and expects it to stop between −18.6 and −18.2. Then it backs in hard with S and expects the "You banged into something too fast" message and a lost life. The scenery test plays "Pigeon" with no level, checks that the sky follows the bird, then builds a Tree with a MeshRenderer and TreeScript at (−40, 0, −30) and checks that the leaves turn off and back on. None of this reaches the scene setup. If the scene had no building or tree, both tests would still pass.

The scene builder is getting a real Building at (−10, 3, −16) with a 4-deep collider, so its near face sits at z −18. It also gets a Poster and a Tree at (−40, 0, −30) away from the car lane, and on islands a TextureRoller that shares the ground material. Because the building face is at −18 rather than a thin wall centred there, the stop window moves to −18.4 to −18. The fast-crash check loosens to z < −18. The tree is at the same spot as before, so the leaf-hiding steps stay the same. I only look the tree up with FindObjectOfType<TreeScript>() in place of creating it. I have to play "islands" now so that the water roller exists.

The new checks should pin down two things. First, the Splatter's pGroundMaterial has a positive "_Tex1" x offset after load, which means the water rolls. Second, the poster's up vector is within 0.01 of the negated camera forward, which means it faces the camera. FindObjectOfType assumes there is exactly one poster, tree and splatter in the scene. That holds for this scene, but the lookups would need a second look if more are added.